The magic card panel in the castle UI throws KeyNotFoundException in several places when a card id has no entry in the currently displayed card dictionary. This happens, for example, when the player is viewing the War or Assistant category and a ready-list card or a card-count update refers to a card that is not on screen. When readying cards, the layout also walks the full unlocked list instead of the cards of the current category, so positions and states come out wrong. The panel should tolerate off-screen cards and lay out only the cards of the active category.

Right now several paths index m_Show_Card directly. These are removing a card from the ready list, recoloring each entry of m_ReadCard_sortLsit, and the Update_Card_count_E event handler. m_Show_Card probably holds only the cards built for the currently shown category. So a ready card or a count event for a card from another category, or one that isn't instantiated, makes the indexer throw. That aborts the handler partway through, and in the recolor loop it also skips the timer and button state setup that follow.

The simplest fix keeps the current behavior for cards that are present and skips the visual update for ones that aren't. For that I guard each lookup with ContainsKey. I could use TryGetValue to avoid the double lookup, but ContainsKey inline keeps every call site a one-line change and matches how the code is written. Skipping is correct here. A card that isn't shown has no UI to recolor or recount, and it will probably be drawn correctly when its category is built. Ready-list removal still happens before the recolor, so that state stays consistent.

Set_Card_To_Ready iterates m_Unlock_Card and passes a running index into Set_Card_War_State. When magicType is War or Assistant, the visible cards come from m_UnlockWar_Card or m_UnlockAssistant_Card, so the count and order must follow that list. Otherwise the slot indices drift and the loop touches more entries than are shown. I pick the list the same way the category is chosen: War, then Assistant, falling back to m_Unlock_Card. Any other place that builds cards per category should probably be checked to use the same choice. A test should switch to the War and Assistant tabs and fire a count event for a card outside that tab, and check that nothing throws. It should also check that readying produces exactly as many states as the tab's list has.